The networking and game-controller members that UI code reads are named in lowercase snake_case or all-lowercase forms, such as `http_req_url` and `userinfo`. Those names don't match the PascalCase and camelCase conventions used elsewhere in the C# codebase. The members are being renamed to `HttpReqUrl` and `userInfo`. Every caller, including the customer-service page, has to use the new names so the project still compiles.

The customer-service component uses the old names in three places. It builds the GET and POST URLs for "/api/v2/customer/service" from `NetworkController.manager.http_req_url`. It also fills a new message's nickname from `GameController.manager.userinfo.nickname`. Once those members are renamed, these references stop compiling. The fix is a straight rename at each call site. The URL suffix, the token argument, the callbacks and the local append of `CustomServiceInfo` with the server timestamp all stay exactly as they are. I am not adding compatibility aliases under the old names. Keeping two names for the same value would let new code keep using the old one and defeat the point of the cleanup.

The rename is project-wide, so every other file touching these members needs the same edit. That includes equipment, tasks, the home page, workouts and the tutorial check, plus any files I still need to track down. The compiler will flag whatever I miss. I should also check for string-based lookups such as reflection, SendMessage or serialized field names in scenes and prefabs, because the compiler won't catch those. Behaviour should not change at all. A quick check should confirm that the customer-service page still loads its list and posts messages to the same endpoints, and that sent messages still show the user's nickname.